The static process-management class in the workflow engine is called CTorleLinager, and its facade and interface carry the same name. The name does not say what the class does: it loads process instances, finds child cases and handles default user assignment per process. It should be renamed to a name that describes its role, and every caller across the solution should be updated. Behaviour must not change.

In this BL class, four members call through to static methods on CTorleLinager. They are getDefaultAssignationUserToAllProcess with no arguments, the overload that takes a workflow class and an organization and calls getDefaultAssignationUserToProcess, and the two setDefaultAssignationUserToProcess overloads. The Guid overload first resolves idUser from WFUSER, using 0 when guidUser is null. The class name is unclear and tells a reader nothing, so I am renaming the static class to CProcessManager. The facade becomes CProcessManagerFacade and the interface becomes IProcessManagerFacade. Here I only change the target type of each call. Arguments, the Guid lookup and return values stay as they are.

A renamed type with no compatibility alias is simplest. Every reference fails to compile until it is fixed, so the compiler finds the callers for me. There are many: getProcessInstance call sites in the UI, messaging, render and query code, the assignation data helper, and probably more. I also need to check the DI attribute on the facade and any string or config references to the old name, because the compiler will not catch those. No new tests are needed; a build plus the existing default-assignation tests should show nothing changed.